The app is moving to an older Windows .NET runtime, and box discovery in Chercheur no longer builds there because its HTTP setup relies on APIs that runtime lacks. Discovery should keep working unchanged: short timeout, no cookies, no redirects, no proxy. mDNS results should yield each box's resolved address and port.

Chercheur builds its HttpClient on SocketsHttpHandler with cookies, auto-redirect and proxy turned off, and a 3-second timeout. The older runtime has no SocketsHttpHandler. HttpClientHandler exposes the same three properties, so swapping it in keeps the settings and the timeout exactly as they are. ClientCloud has to make the same swap. There, ConnectTimeout has no equivalent on HttpClientHandler, and decompression narrows to GZip and Deflate. Discovery sets neither, so only the handler type changes in Chercheur.

The mDNS result type probably carries an Ip field now instead of Hote, as the EnregistrementDns fields turn optional. So the accepter filter and the returned tuple should use t.Ip. It is worth checking what accepter expects and that the other callers of the tuple still compile. A test should pin down that discovered boxes come back as address and port pairs, and that entries rejected by accepter are dropped.